In the OLAP_RPT3 page, the store selection text is split on a semicolon in three places, and each one builds a one-character array just to call Split. This is verbose, inconsistent with modern C# style, and adds noise to otherwise simple parsing code. Each call should split on the semicolon directly, with no change to behaviour.

Three handlers read a combo box value (storeCombo.Text in one place, cbNO_STORE.Text in the other two), split it on ';', and take the trimmed first part as the store number. In one place they also take the second part as the store name. Each does this with Split(new char[] { ';' }). String.Split has a params char[] overload, so passing the single character ';' compiles to the same call and gives the same array. The ordering of elements, empty-entry handling and count stay the same. I am doing the simpler form and not pulling the parsing into a shared helper. A helper would be a larger refactor that touches the control flow of each handler, and what I want here is purely a readability cleanup.

Edge cases stay as they are. If the text has no semicolon, storeParts[0] is still the whole string. The storeParts[1] access in the third handler still throws when no second part exists, exactly as it did before. Nothing else needs to change. A test, if one exists around this page, should check that an input like "001; Main" still gives the store number "001" and the name "Main" after trimming.